The settings test only checks that saved prefs aren't written as plain values. It never proves a saved value survives a restart, so a broken load path could pass unnoticed. The test should change a value, restart, and confirm the restored value.

Today the test launches the player with a data dir, presses AcceptButton, waits a second, and asserts that no line in playerprefs.txt ends in a tab followed by 750 or G6. That shows the values are not stored raw, but nothing reads them back. A value that is never changed from its default is a weak check anyway. A fresh launch could show the default even if loading silently fell back.

So I want the first run to change money to a non-default value, by pressing AddMoneyButton and confirming with WidgetYesNoButtonYes, then waiting a few frames so the save happens. The plain-text check then looks for 1250. I call PlayerRun.Run again on the same data dir and assert that the shown MoneyLabel reads 1250, which proves it was loaded. The malformed-value half of the test stays as it is.